The Cryo plugin has stale using directives and fragile references to the message-dialog namespace. Depending on which namespaces a file imports, the name `MessageDialog` can resolve to the wrong thing or be ambiguous. References should resolve unambiguously, and unused imports should go, so the plugin builds cleanly.

This file imports `Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog` as a namespace, alongside several other dialog-related namespaces. When code writes `MessageDialog.Something`, the compiler has to decide what `MessageDialog` means. That probably becomes ambiguous once another imported namespace exposes a member with the same name, and the DialogService import in sibling files makes that likely. The file also imports `Maps.Plugins.Interfaces.Services.TaskList`, which it no longer appears to need.

Rewriting every qualified use with the full namespace would work but would be noisy. A using alias that binds `MessageDialog` to the intended namespace fixes the lookup in one line per file. I plan to drop the `TaskList` import here. I also plan to add the same alias to each Cryo view model that uses message dialogs, and remove the dead imports in the Manager files. The check is a warning-free build, plus a quick look that each dialog still opens with the expected message type.